When Ghostscript is missing, the optimize page shows a blank workflow title above the message "Install Ghostscript to unlock PDF optimization." After an install, the waiting state is also untitled. Users need a clear, translatable heading in both states so they understand what the page is waiting for.

In OptimizeViewModel, the constructor and the later refresh both set WorkflowTitle to TL("") when IsGhostscriptReady is false. The refresh only does this when both the title and the message are empty. The polling loop after installation likewise calls SetWorkflowState(ToolWorkflowState.Processing, TL(""), …). An empty key gives an empty heading, so the message sits under nothing. Passing a real English key through TL matches the pattern the message strings already use and keeps the text localizable. Hard-coding a literal would skip translation.

I'll use "Ghostscript required" in both not-ready spots so they stay consistent, and "Detecting Ghostscript..." for the processing state. The translation resources probably need entries for these new keys, which I still have to check. A test should confirm that a view model built without Ghostscript shows a non-empty "Ghostscript required" title, and that the refresh does not overwrite an existing title or message.